When a correspondence is composed, the stored CORRESPONDENCE_REF_NO is wrong: it takes the document number rather than the reference number the user actually enters in that field. The correspondence record should carry the reference number from that property, so lookups and display show the right value.

Today, in both branches that walk the property rows, whenever sFieldName equals "CORRESPONDENCE_REF_NO" the code sets sCORRESPONDENCEREFNUMBER to sDOCNUMBER. The reference number therefore just mirrors the document number, and whatever was entered for the reference field is dropped. The value the user supplied is already on the current row, drPropertyItem, under DEFAULT_VALUE. So the fix in both places is to read drPropertyItem["DEFAULT_VALUE"].ToString() instead of copying sDOCNUMBER. I am not adding any fallback to sDOCNUMBER when the value is empty; an empty reference stays empty.

Both branches need the same edit, or one compose path stays wrong. In another file, oDsDocumentSchema is now set from oDsNucleus_DocumentSchema; that probably goes with this, so the schema read later matches the rows used here, though I still need to check it. A test should compose with a reference number that differs from the document number and confirm the stored correspondence keeps the entered reference. It should also clean up the rows of the tcmp_ user.